Tower endless mode does not build a run of the tower's own pieces. It needs to start the ball from the tower's start, on the first floor, and then give floor after floor of each colour with nothing else mixed in. Without this the mode does not play like a tower, and a walk through it should cross several coloured floors.

At present this catalog-building code adds a "start-tower" item whose ballOffset puts the ball on the first floor, then a "start-dungeon" item, then a tower floor per game colour. Floors get ballStartPosition and ballHeightTransferLimit set. Nothing here limits which entries are endless-available, and nothing makes the tower start the catalog's start. So whatever endless draws on, it is not Tower's own start and floors. Each mode's Unity scene builds its own catalog, so I can act only when AppModel.BaseMode(AppModel.ActiveMode) is Mode.Tower. That should cover TowerEndless too, which I should confirm.

I keep the tower start in a local variable instead of just adding it, so I can set c.prefabStart to it. Then I go over every entry and set endlessAvailable on its LevelItem to whether the name starts with "tower-floor". This clears the flag on everything else, including "start-dungeon" and items from other modes added to the same list, rather than only setting it on floors. Entries with no LevelItem are skipped. A test should play TowerEndless, check that every LevelItem after the first is a LevelItemTower, and walk the floors expecting at least four colours.